The interop module's opaque marker structs carry single-letter names: `s`, `c`, `ATL.d` and `ATL.o`. These names say nothing about what the structs stand for. When I read the P/Invoke signatures for the string helpers, or the GCHandle slot code behind the load-error message and the sheet wrapper, I have to trace each type back to its declaration before I can see what a pointer refers to. Please give these types descriptive names so the signatures and casts read clearly. Layout, calling conventions and runtime behaviour must stay exactly as they are.

The module uses several empty structs purely as typed pointer targets. `s` and `c` are both declared with `StructLayout(LayoutKind.Sequential, Size = 4)`. Their doc comments already describe them: `s` is a 32-bit GCHandle slot holding a string, and `c` is one holding a sheet. Inside the `ATL` namespace, `d` and `o` are empty structs passed to the ThisCall imports from "winhost". `ConstructString` and `DestroyString` take `d*`. `ConstructStringData`, `GetStringBuffer` and `ReleaseStringData` take `o*`. The names are opaque, and `s` versus `c` is especially easy to confuse, because both are 4-byte handle slots that are read with `*(int*)` and then cast to `GCHandle`.

I want names that say what each slot or native object is. For the two slots I'll use `StringHandle` and `SheetHandle`, which matches their doc comments. For the ATL types I'll use `CStringT` for the one that `ConstructString`/`DestroyString` construct and destroy. I'll use `CSimpleStringT` for the one whose string data is allocated, buffered and released. Those are the ATL class names that the string manager functions (`IAtlStringMgr` is already named) work on, so they fit the existing naming.

An alternative would be to drop the marker structs and use `void*` or `nint` everywhere. That would lose the only type-level hint about which pointer is which. It would also make it easier to hand a sheet slot to a string helper by accident. Keeping distinct structs and renaming them preserves that separation for free. Adding fields to the structs is also off the table: the `Size = 4` layout and the empty ATL structs must stay byte-for-byte the same. Only the identifiers change.

The rename has to reach every use. The string handle appears in `AllocateStringHandle`, `FreeStringHandle`, `SetStringHandle` and `GetStringHandle`, which keep their signatures apart from the type. It also appears in the casts from `b.LanguageSupport*` in `InitializeDefaultAppDomain`, `InitializeUninitializer`, `RunStartupSteps`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and the module-load exception paths. It appears in the `ConstructWrapper` offset-4 cast and in the `errorMessage` field of `b.LanguageSupport`. The sheet handle appears in `DestroyWrapper` and `FreeHandle`. The ATL renames touch only the five extern declarations and the two struct declarations.

One edge case needs checking. `ConstructWrapper` allocates its offset-4 slot as a string handle, while `DestroyWrapper` reads the same offset as a sheet handle. That mismatch exists today with `s` and `c`, and the rename only makes it visible. I won't change that behaviour here. I also need to check whether the new names collide with anything else in the project. The ATL names live inside the `ATL` namespace, so they should be fine. `StringHandle` and `SheetHandle` sit at the top level next to `S_MusicSymbol` and `CArchive`, and I'll search the project for any existing type with those names.

Nothing should change at runtime. A build is the main check. If there is a test around module load, it should confirm that the error message text set by `SetStringHandle` still comes back through `GetStringHandle`. A `Marshal.SizeOf` or `sizeof` assertion on `StringHandle` and `SheetHandle` returning 4 would pin down the layout that the `*(int*)` reads depend on.